Converting an API resource whose Introduction is null currently throws. That makes such resources impossible to load. Conversion should succeed instead, and SubIntroduction and SubIntroResDetail should both come out null. Non-null introductions should still be truncated as before, at 20 and 42 characters with "...".

Right now the converter reads api_res.Introduction.Length directly for both SubIntroduction and SubIntroResDetail. The comment even states that Introduction must not be null. So any resource without an introduction raises a NullReferenceException, and the whole model conversion fails. I could guard the block with an explicit null check or fall back to an empty string. What I want, though, is for a missing introduction to stay missing, meaning null on both fields.

Using Introduction?.Length keeps each line a single expression. A lifted int? compared with > 20 is false when the value is null. That falls through to the else branch, which returns api_res.Introduction, which is null. The Substring call only runs when the length check is true, so it never sees null. Truncation for non-null text stays the same, and I'll update the comment to match. A test should pin down two things. Converting an Api_Resource with only an Id set should give a null SubIntroduction. The existing long-introduction case should still produce a 23-character result: 20 characters plus "...".